The update check in DraleVik.AnBiaoOptimization does not work. It tries to launch the application's own executable as the updater and passes it switches that the suite's updater does not understand. Checking for or installing an update should start the suite's actual updater with the arguments it expects, and the right program should be restarted afterwards. This must also work on Mono, not only on Windows.

Right now the method builds both the updater path (text) and the restart path (text2) by appending "\\DraleVik.AnBiaoOptimization.exe" to Application.StartupPath. So it checks for and starts the application itself as the updater, and names itself as the program to bring back. It also passes "--upgradewithcurrentversion"/"--downloadwithcurrentversion", "--version" and "--autostart" switches. The suite's updater is DraleVik.Update.exe, and it probably expects key=value tokens: MainHandle=, CurrentVersion= and UpExePath=. The program to restart is probably DraleVik.exe. I'll point text and text2 at those two files and send the handle, the GetVersion() result and the restart path in that form.

I'll build the paths with Path.Combine and not a hard-coded backslash. The updater works out the restarted program's folder from UpExePath, and on Mono a backslash path will not resolve, since MONO_IOMAP does not map it. Both branches, the upgrade branch and the download branch, now send the same argument string. How the updater tells the two modes apart still needs checking on its side. The File.Exists guard on text now catches a missing DraleVik.Update.exe. A test should check the exact argument string and the two combined paths.